Section analysis and status search misbehave. After a search has been stopped once, a later analysis can stop early. One row with an empty value ends the whole scan, skipping later rows. An empty status cell can crash the status search. All rows should be processed reliably.

The analysis routine sets bAnalizing and disables the analyze buttons, but it never resets stopFinding. If an earlier run was cancelled, the flag probably stays true and the next analysis quits at once. Clearing stopFinding at the start, next to bAnalizing, gives each run a clean state. Inside the per-node loop, a null from node.GetValue(0) currently does a return, so the first blank row silently ends the whole pass and skips the remaining nodes. A continue is what is meant: skip just that node. Whether any post-loop work (re-enabling buttons, resetting bAnalizing) was also being skipped by that return still needs a look.

In the status search, node.GetValue(9) can be null, and calling ToString() on it then throws. The next line already treats an empty trimmed value as "0", so coalescing null to an empty string folds a missing status into that same default rather than adding a separate branch. Tests should cover: a blank row in the middle of a section, with later rows still analyzed; a second analysis run after a stopped one; and a status search where a node has a null status, which should match "0" without throwing.